Several stored procedures that the application now needs have no definitions in our procedure constants, so callers cannot invoke them by the usual means. These include fetching the external property list for each of the RC, COMPASS and ESCORT systems, docking and work-table steps, clean-up and exclusion-release operations, the part-summary subject-addition check, the FNSS conversion, and the per-building reads that return the Revision 2.0.1 FN data records. Please define these procedures, with their parameter keys and result types where they have them, so the new screens and batch steps can call them.

The procedure constants file holds one nested static class per stored procedure. Where a procedure takes arguments, the class carries PRM_ string constants naming them, and where it returns rows it carries an OUTPUT_TYPE that names the Udt record the data layer fills. The class name probably serves as the key the data layer uses to find the procedure, so a procedure without a class here cannot be called the usual way. That is the gap: the new external-list reads, docking steps, clean-ups and FN collection reads have no entries.

Most of the new entries follow the patterns already in the file. The three external property-list reads for RC, COMPASS and ESCORT each take EXTRA_SYSTEM_NAME and return UdtExtraBukenListInf. I give each its own class instead of one shared class with a system switch. They are separate procedures on the database side, and the one-class-per-procedure convention matters more than saving a few lines. The part-summary subject-addition check returns a single flag, so its OUTPUT_TYPE is UdtBoolInf, as elsewhere. Procedures that take no arguments and return nothing get empty classes. These are the orphan finishing-detail delete, the clear-all exclusion release, the docking write steps and work-table truncate, the name-master clear, and the FNSS conversion. Their names are still the only thing callers need.

The three Collection reads are the awkward part. They take KAISHA_ID and BUKEN_NO and return UdtBuiShiryoComInf, UdtBuiShiryoSuryoInf and UdtGaiyo1Inf from the JALNOLIO FN Revision2_0_1 namespace. The file already uses an unqualified UdtGaiyo1Inf through the SOLREMEX user data type import, for ReadGaiyo1 and the overview read. Adding a using for the JALNOLIO namespace would therefore make that name ambiguous and break the existing entries. I write the three new types fully qualified instead. It is verbose, but it leaves every existing reference resolving exactly as before.

While editing the imports, I drop SOLREMEX.DataObject.CalcDataType and SOLREMEX.DataObject.DataTypeBase. I still need to confirm that nothing left in the file resolves a type through them. If the build shows something does, those usings stay.

Elsewhere in the same effort, the return-value handling in the data access layer changes. Return codes that the RETURN_VALUE enum defines, such as WARNING, SPECIAL_END and NO_DATA (100), are kept instead of being folded into FAIL. Undefined codes still become FAIL. Some of the new procedures may rely on that, the check procedure or the external reads for example. This file only names procedures, though, so nothing here depends on it directly. Callers of these new procedures should be checked to see whether they compare only against SUCCESS or also handle the new codes.

A test should pin down that every new class name matches an existing stored procedure. It should also check that the parameter key strings (EXTRA_SYSTEM_NAME, KAISHA_ID, BUKEN_NO) match the procedure parameter names exactly. Each OUTPUT_TYPE should resolve to the intended record, and in particular the three Collection reads must produce the JALNOLIO Revision2_0_1 types and not the SOLREMEX ones with the same short name. It is also worth confirming that ReadGaiyo1 and the other existing entries still bind to their original UdtGaiyo1Inf after the import clean-up.